The Mapbox style expression bindings sit in the namespace Com.QuavaVo.Extension.Style.Expressions.Generated. That name matches neither the Java package com.mapbox.maps.extension.style.expressions.generated nor the Com.Mapbox naming that other parts of the binding use, such as Com.Mapbox.Bindgen.Value. Consumers have to reach for an unexpected namespace to use Expression, its builders and NumberFormat. The types should live under Com.Mapbox.Maps.Extension.Style.Expressions.Generated, so the managed API lines up with the Java package and the rest of the Mapbox surface.

Right now Expression, the ExpressionBuilder nested inside it, NumberFormatBuilder and the Expression.Builder base all declare or refer to types through global::Com.QuavaVo.Extension.Style.Expressions.Generated. The JNI side is unaffected by that prefix. The Register attributes and the const __id strings spell out com/mapbox/maps/extension/style/expressions/generated/Expression, along with the $NumberFormatBuilder form, so runtime binding goes through those strings. The problem is therefore only in the managed namespace. It is unclear why it reads QuavaVo, but it does not match the Java package or the Com.Mapbox.Bindgen base type.

My fix is to rename the namespace to Com.Mapbox.Maps.Extension.Style.Expressions.Generated and to update every fully qualified global:: reference that uses it. In this file that means the namespace declaration, the ExpressionBuilder base type, and the Expression parameter of NumberFormat. The partial class declarations in the other files, such as the companion with its Upcase overloads, NumberFormatBuilder, and Builder with Build and n_Build, have to move together with it. Partial classes only merge when the namespace is identical, so missing one file would split Expression into two types and break the build. I leave the JNI signatures and __id strings alone, because they describe the Java side.

The remaining files still need a check for leftover QuavaVo references, including any Metadata.xml or transform rules that would bring the old name back, as well as consumer using directives. A test should compile against the new namespace, call NumberFormat and Upcase, and confirm that no type under the old name remains.